The IFC element components (door, opening, member, footing, pile) still build their names, short code and subcategory from a resources class in another namespace, and call a value-list helper that belongs elsewhere. They should use this project's own resources and helpers so they build and load consistently.

Right now the partial Resources class in ZenviNia.Properties exposes a few stream panel strings, such as categoryRevit, subCategory and subCategoryRevit. Each property returns its own name through nameof, because the real text is not part of this source. The IFC components, for example ggCreateIFCDoor, ggCreateIFCPile and ggCreateIFCFooting, build their constructor arguments from valroLix.Properties.Resources.NamePrefix, ShortCode and SubCategoryPrefix. Once they point at ZenviNia.Properties.Resources, this class has to offer those three names too. I'm adding NamePrefix, ShortCode and SubCategoryPrefix in the same nameof style. That way they resolve the way the existing entries do, and I don't have to invent text for them. I'm also widening the summary, since it now covers names and prefixes as well as panels.

The member, footing and pile components also swap valroLixBasic.setValueList for ggGHBasic.AddNamedValues, which is outside this file. Since every property returns its own name, the component names will come out as "NamePrefixDoor", with subcategory "SubCategoryPrefixElement". A test should check those concatenated names and confirm that the three properties return their own names.